Cash and bank operations are moving to a new direction convention: "I" for money coming in (ingreso) and "E" for money going out (egreso), replacing "E" for entries and "S" for exits. The finance tests must record the bank commission as an outflow under this convention so balances stay correct.

Right now this test builds an account scenario with a deposit of 80 via BlMovimientoCajaBanco and then a COMISION charge of 20 via BlOperaciones with Tipo "S". Under the new scheme "S" no longer means anything, so whatever sums operations by type would probably skip or misread the commission. The forms are being switched over the same way: payments to suppliers, letters, honorarios and credit-note refunds go from "S" to "E", and collections go from "E" to "I". The commission is money leaving the account, so it becomes "E".

The trap is that "E" used to mean an inflow. Any place left on the old codes won't fail loudly; it will flip the sign. So the test should pin the resulting account balance after the 80 deposit and 20 commission, not just that the insert succeeds. Two things still need a look. First, the movement in this same setup keeps Tipo "S" and code "06". Second, the commission keeps CodigoTipoOperacion "02", while several form constants are being renumbered.